Searching the customer list breaks when the search text contains characters like '&', '#' or '='. The text gets cut off or read as extra query parameters, so the wrong customers come back. Any search text, whatever characters it holds, should reach the server intact as the search value.

Right now GetCustomerList builds its URL with String.Format, putting searchParam straight into "customers/?page={0}&pagesize={1}&search={2}". Nothing escapes it. An '&' in the search starts a new parameter, '=' can split a key from a value, and '#' begins a fragment that is probably never sent. So the server sees a shortened or garbled search. Spaces and non-ASCII characters are also left to whatever BuildUrlString or the HTTP layer does with them, which still needs a look.

The fix is to run searchParam through Uri.EscapeDataString before formatting. It escapes reserved characters, so the server should decode them back into the original text. Escaping the whole URL instead would also mangle the '&' and '=' the URL itself needs. page and pageSize are ints and need nothing. An empty search stays empty. Null would throw, but the default is "", so callers probably never pass null; that may be worth checking. I am keeping the existing comment about the lowercase "pagesize" key. A test should pin down that a search like "a&b=c#d" comes out as a single escaped search value in the built URL.